The BasicFertil settings screens and their info pop-ups are not registered in the dependency container. These are the installation setup, product, work sensor, disc control, sections, section sizes, GPS-to-application distance, theoretical dose and oil-flow estimate screens. Now that they are turning into real view models with constructor dependencies, navigating to them must resolve them. They need to be registered so the configuration flow and its pop-ups can be opened.

The module's registration list has comment groups for settings screens, information screens, tests and pop-ups. The settings-screens and pop-ups groups are empty. Meanwhile the configuration view models are being filled in. ConfiguracaoDeInstalacaoViewModel takes a Dispositivo and opens ConfigurarProdutoViewModel, ConfigurarSensorDeTrabalhoViewModel and ConfigurarControleDoDiscoDistribuicaoViewModel through BotaoDeTela.Abrir. EstimarVazaoOleoViewModel opens the three oil-flow pop-ups, and the sensor screen opens AvisoDeSensorTrabalhoPopUpViewModel. Opening any of them needs a registration the container can resolve, and right now there is none.

I'll add CreateSingleton entries under the existing comments, following the style already in the file. I'll also add the Configuracao and PopUp namespace usings. TamanhoDasSecoesViewModel and DistanciaEntreGpsAplicacaoViewModel are generic, so I register the closed form with object, object. That is probably how the screens are requested, but the call sites still need a look. AvisoDeVelocidadeTrabalhoPopUpViewModel goes in too, though I haven't checked where it is opened from.

Singletons keep state between visits. For ConfiguracaoDeInstalacaoViewModel, Carregar reloads from the controller's Parameters, so that should be fine. Still, I'll check how those screens behave when they are reopened. Anything a screen opens has to be registered too, and the address screen for the sensor is one of these. I'll confirm it is registered elsewhere. A test should resolve each registered type from the built container and check that it comes back non-null and is the same instance on repeated resolves.